The sleep test does not check that a player who passes out from exhaustion is still asleep after the game is saved and reloaded. Loading a save while sleeping should bring back the sleep state and the "You fell asleep from exhaustion" title. The test should cover that path.

Right now the test clicks OptionsButton and then SaveButton before it drains Energy, so the save happens while the player is awake. Nothing ever reloads the game. The sleep logic is only checked inside one session: IsSleeping turns true, Hunger stays the same over "wait 5", and once Energy is set to 10 the title goes away and IsSleeping turns false. A mid-sleep save and load is never exercised.

I'll drop the early save. Once the player is asleep and the hunger check has passed, I click SaveAndExitButton, wait 1, and assert that ContinueGameButton/Label reads "Continue". Then I click ContinueGameButton, wait 6, and assert that Root/SleepTitle shows the exhaustion message again. The Player instance is probably new after loading, so I re-read `player = Player` before asserting IsSleeping. The rest of the test, raising Energy and checking that sleep ends, then runs against the reloaded player, so waking up is also proven to work after a load.